The part-plan drawing routine is harder to read than it needs to be. Plain numbers are wrapped in needless conversions, one value is assigned and then overwritten before anything reads it, two point calculations contain a stray doubled plus sign that looks like a typo, and a list item is cast to the type it already has. Clean up this noise so the code says what it means, without changing a single pixel of the output. Beam strips, grain lines, arrows and waste offcuts should all draw exactly as they do now.

The drawing routine works out pixels per millimetre as the decimals `dpimmx` and `dpimmy` from the target graphics DPI. Several sizes are then built in a roundabout way. The beam strip height is `Convert.ToDecimal(10) * dpimmy`, and the grain spacing is `Convert.ToDecimal(1) * dpimmx`, with `dpimmy` in the turned branch. The clip-image origin is `Convert.ToDecimal(0) / maxzoom`. None of these conversions are needed. An integer literal multiplied by a decimal is promoted to decimal anyway, so `10 * dpimmy` gives the same value, and the `(int)` truncation afterwards is unchanged. Multiplying by one does nothing, so `(int)dpimmx` and `(int)dpimmy` give exactly the same integers as before.

The zero-over-maxzoom origin is odd in itself, because it is always zero. If `maxzoom` were ever zero, the division would throw in both the decimal and the integer form, so dropping the conversion does not change that case either way. I keep the division instead of writing plain zeros so the clip and non-clip rectangles stay visibly parallel. Rewriting that expression is a separate question from removing the conversion noise.

`penpixel = 4` sits just after the main rectangle is filled and outlined. Nothing reads `penpixel` between that line and the next assignment, which sets it to the millimetre spacing a few lines further down. Only the colour save, the `linedescription` reset and comments come in between. So the 4 is a dead store and can go. Keeping it suggests a default that never takes effect.

In the second arrowhead of the unturned branch, `pt2[0]` and `pt2[3]` are computed as `arrowlength + +penpixel`. The second plus is C#'s unary plus, so the value is already `arrowlength + penpixel`. It reads like a missing operand, though, and someone could "fix" it into something else. Writing a single plus keeps the same points and removes the doubt.

In the waste loop, `Part P = (Part)this.UsableMaterial[j]` has a cast that only makes sense if the indexer returns `object`. I still need to confirm that `UsableMaterial` is a typed collection of `Part`. If it is an untyped list, removing the cast will not compile, and the build will tell me at once. Alongside this, the other files get matching readability work: clearer local names in the job-matching and optimisation code (`nieuw`, `candidates`, `bestJob`, `stockItems`, `vendorItems`), a parameter renamed from `AJob` to `APart`, and two unused locals dropped. Comments that used to explain misleading names get simpler. I have to make sure every use of a renamed local is updated, so no stale reference stays behind.

Since the intent is zero behaviour change, the test that matters is a rendering comparison. Draw a beam and a panel plan, in both clip and non-clip mode, with turned and unturned parts and waste shown. Do it at a couple of DPI values where `dpimmx` is not a whole number, so truncation is exercised, and compare the bitmaps with the current output. They should match pixel for pixel. It is also worth checking the beam strip height and the grain-mark spacing on their own, since those are the values whose expressions change most visibly.